The string utilities in the Utils namespace lack two common helpers. One joins a list of names into a single readable comma-separated line. The other produces a short random string of digits and lower-case Latin letters. Today callers have to hand-roll both in every place that needs them.

Right now the string helpers in Com.Torsatra.ServiceManager.Utils cover a few things: upper-casing the first character, and splitting text and trimming each part in SplitAndTrim. There is nothing for joining values into one display line, so each caller writes its own string.Join with its own separator. I want one extension on IEnumerable<string> that joins with ", ", so lists read the same everywhere.

For random text I add a static method that takes a length and a Random. It picks each character from the digits and the 26 lower-case letters. The caller supplies the Random rather than the method creating one, which keeps results reproducible with a fixed seed and avoids making new instances in a loop. A length of zero gives an empty string. An empty sequence joins to an empty string.

Tests should check three things:
- the exact ", " separator;
- the exact output length;
- that every character comes from the allowed set.